After deleting a row from a config page grid, the list sometimes still shows the deleted row until the user navigates away, because the redraw happens before the reload finishes. The grid should reliably show the refreshed data right after a delete. Separately, the grid currently shows the "Nazwa" and "Kod" columns twice, and each should appear only once.

After a successful delete, the handler calls FrmLoadData(_TreeSelectedValueCode) without awaiting it and then calls StateHasChanged. FrmLoadData is probably async, so the re-render can happen while the HTTP reload is still in flight, and the deleted row stays visible. The fix is to await the reload inside the already-async handler so StateHasChanged runs after the new rows arrive. I am not adding a second StateHasChanged or a delay, since awaiting orders the two steps directly. The comment that says the re-render follows the reload being started also needs to say that it now follows the reload finishing.

The same unawaited pattern exists in several sibling edit pages, including one that assigns the task to a throwaway variable, so I am fixing all of them together. While in this file, I am also removing the duplicated FrmAddGridColumn calls for NameF and CodeF. A test should delete a row and check that the grid no longer contains it once the handler completes, and that each of the two columns appears exactly once.